The ready popup that the world map opens before a level is an empty view with only a close button. It shows no level number and has no Play button, so a level can't be started from the map the way a player would start it. I want the popup to show the level's number, start that level when Play is pressed, and close on Close. The map's description should report the level from the popup itself. Each level should also open in a freshly loaded play scene, as a real scene load would.

Today `WorldScene` lists "ReadyPopup" among its blank popups. That list gives each name a view with a close button and nothing else. `Describe` reports the ready popup's level from `WorldMapSceneHandler.LastLevel()` rather than from the popup. A level can only be opened through the host's `level` command, which calls `PlayScene.Open` on the single play scene that the host builds at startup. So pressing PlayBtn on the map leads nowhere. I am giving the ready popup a real handler that behaves the way its scene file would: `OnEnterPopup` takes the level (probably the `Data.Level` the map passes as the popup parameter) and writes its `GlobalIndex` into a `levelNumber` text. Play closes the popup and opens the level; Close just closes it. `Describe` then reads the number from the popup's handler, so it only reports what the popup actually shows.

Play should not reach into a `PlayScene` instance. Opening a level becomes a static entry point on `PlaySceneHandler` that loads the "PlayScene" by name through `Scene`. The host registers a builder for that name that destroys the previous play scene and builds a new one. Because the play scene is now rebuilt on every load, its constructor can no longer register BuyPopup, PausePopup and StorePopup; doing so would probably re-register them on each load. They move into the world's blank-popup list, which is registered once. `Host.Level` stops being stored and is derived from the play scene while that scene is current. This is why the `map` and `level` commands no longer set it.

A test should open the map at level 20, press PlayBtn, let it run briefly, then press play. It should check that no popup remains, that the world is closed, and that the screen shows "(global 21), state PLAY".